The signature capture dialog has no layout or behaviour of its own, so its pad control, buttons and click handlers never get created or wired up. The dialog should show the pad area with OK, Clear and Cancel buttons. OK should confirm and keep the image with the same settings the station uses when the pad's own confirm button is pressed. Clear should restart the signature. Cancel should abort it and return no signature. Enter and Escape should act as OK and Cancel.

Today the form declares its fields and resizes itself, but nothing builds the controls or handles their events, so the dialog cannot work as a signature capture window. I will write a small InitializeComponent by hand, the same way several sibling forms in Singletons are getting one. It creates stPadControl, btnOK, btnClear and btnCancel, places them with SetBounds, and sets ClientSize to 336 by 207. I will also make btnOK the AcceptButton and btnCancel the CancelButton, so Enter and Escape behave as expected. I don't want a designer file for such a small layout.

The handlers go through the stPad object. OK calls SignatureConfirm, then saves the stream with SignatureSaveAsStreamEx at 300 dpi, pen width 4 and black, with no flags, so the image matches what the pad's own confirm button produces. It then sets DialogResult to OK. Clear only calls SignatureRetry. Cancel checks SignatureState first and calls SignatureCancel only when a capture is running, so cancelling an idle pad doesn't fail. It then clears Signature and sets DialogResult to Cancel. A test should check that Cancel leaves Signature null even when no capture was started, that OK produces a non-null stream with the intended settings, and that Clear leaves the dialog open.